When a query writes a numeric value straight into SQL text instead of passing it as a parameter, the number follows the current thread culture. Under a culture such as German, 1.5 becomes "1,5", and the generated SQL breaks or means something else. Numeric literals should come out the same under every culture.

Right now `Literal` checks `AbtractCriteria.IsNumeric(value)` and returns `value.ToString()`. For decimals, doubles and floats that uses the thread's current culture, so the decimal separator can come out as a comma. Inside SQL a comma splits arguments or list items, which silently changes the meaning of an IN list and breaks a BETWEEN bound. I want `System.Convert.ToString(value, CultureInfo.InvariantCulture)` here, because it works on any boxed numeric type without a per-type cast. Integers are unaffected in practice. Strings still get their quotes doubled and NULL stays as it is.

The criteria class has the same `v.ToString()` for numbers, so I am fixing it the same way. The non-parameter Between path in `Condition` concatenated `val1.ToString()` directly and should go through `Values.Literal` too. I still need to look for other raw `ToString()` calls that write numbers into SQL. A test should switch `Thread.CurrentThread.CurrentCulture` to a comma-decimal culture, run a non-param query with a fractional value, and restore the culture afterwards.